The intuition step that uncovers unexplored, accessible, non-corridor partitions is broken. It reads the exploration state under a name the partition entity no longer exposes, so the code stops compiling. The goal is to restore the build and keep the intuition behaviour the same.

Right now the Deadnaut agent's intuition logic filters `LocationGameEntity.CurrentLocation.Partitions` by `p.Value.SeenState == PartitionGameEntity.ExplorationStates.Unexplored`. It also requires the partition to be accessible and not a corridor. It then rolls `intPcPerCell` once per candidate. The partition entity's exploration state is probably now reached through `ExplorationState`, so `SeenState` no longer resolves. Other files are being brought in line with renamed or retyped members at the same time, for example `DoorGameEntity.DoorStates.Closed` and a `List` in `ComponentsWithProperty`, which fits a broad API cleanup.

The smallest correct fix is to read `ExplorationState` and compare it against the same `Unexplored` enum value. The corridor and accessibility checks stay as they are, so which partitions qualify does not change. I should search the project for any other `SeenState` readers and writers that still need the same rename. A test should pin down that only unexplored, accessible, non-corridor partitions are candidates for intuition.